The hotkey code refers to function keys by the bare number 285 in two places: the Unity polling loop and the `Pressed` lookup. That is hard to read and can drift out of sync. I want both written in terms of F4 so the F4..F9 mapping is obvious, with no change in behaviour.

Right now the polling loop casts `285 + i` to `KeyCode` for i from 0 to 5 to read F4..F9. `Pressed` maps a key back to an index by subtracting 285 from its integer value. The only thing tying these to F4 is a comment. If someone edits one site, or misreads what 285 means, the indices stop lining up and the wrong slot in `pressed` gets read.

Enum arithmetic does the same job directly. `KeyCode.F4 + i` gives the key. `key - KeyCode.F4` gives an int offset, and C# permits both forms without casts. I prefer this to pulling 285 out into a named constant, because the enum already carries the meaning. Since `KeyCode.F4` is 285, the values stay exactly the same. This relies on F4..F9 being consecutive in `KeyCode`, which the old code already assumed. Keys outside F4..F9 still index out of range, as the doc comment says. A test should confirm that `Pressed(KeyCode.F4)` reads slot 0 and `Pressed(KeyCode.F9)` reads slot 5.